In the duplicate search settings dialog, if a user turns the search off, confirms, and then answers No to merging sub-folders into an added parent, the next OK no longer treats the search as being turned off. The user should be asked to confirm again, and the search should then be saved as disabled.

Today, in the OK handler, `m_dsSettings.Enabled` is set from `m_checkBoxEnableDuplicateSearch` inside the branch that runs when the box differs from the stored state, as soon as the user confirms. The folder-merge prompt comes later, and answering No or Cancel there returns without closing the form. By then the stored flag already matches the box. So at the next OK the dialog sees no change and skips the confirmation. That breaks the rule that turning the search off takes effect only after the user confirms, and it probably breaks what gets saved too.

My fix is to move the assignment below the folder handling, just before `AdjustControlsBeforeBackgroundOperation` and `SaveSettingsAsync`. Then the flag is written only once the save actually goes ahead, and any earlier return leaves the stored state intact for the next comparison. I don't want to reset the flag on each return path, because there are several returns and a new one could easily miss the reset.

The test needs a parent folder with a searched sub-folder. It should add the parent, uncheck the box, press OK and confirm, answer No to merging, then press OK again. That second OK should bring up the confirmation again, and after confirming and answering Yes to merging, the server should report the configuration as disabled.